The patient list control crashes when it scans its items and finds one whose Tag is not a PatientInfo, either null or another object. Locating or de-duplicating a patient should skip such rows rather than throw, so the list keeps working.

Two loops over lvPatients.Items hard-cast each item's Tag to PatientInfo. One looks for the row whose PatientGUID matches patient.PatientGUID. The other returns early when a row already holds patient.GUID. A null Tag makes the next property access throw a NullReferenceException, and a Tag of any other type makes the cast throw an InvalidCastException. Probably some rows, such as placeholders or rows added elsewhere, carry no PatientInfo.

I'll switch both to an "as PatientInfo" cast and treat a null result as "not this patient". In the first loop that means continue, and in the second it means don't return. Catching exceptions around the cast would be heavier and would hide real faults. The outer cast of obj to ListViewItem stays, since Items only holds ListViewItems. A test should fill the list with a mix of a null Tag, a non-PatientInfo Tag and a matching PatientInfo, then check that both paths find the match without throwing.